The add-reason-code page opens with no view model behind it. Both constructors take the page title, reason type, milestone identifiers, current value and the rest, but nothing is done with them. Users get an empty, inert screen. The page should show and act on the data it was opened with.

Both `AddReasonCodePage` constructors call `InitializeComponent()` and then `Bind(null)`. Every argument is thrown away, so the bindings have no source. One constructor serves the work-order path: title, reason type, `woMilestoneId`, `pwoId`, current value, milestone name and an `AcceptContingencyModel`. The other serves the project-site-task path: title, reason type, `projectSiteTaskMilestoneId`, current value, milestone type and criteria. The same `Bind(null)` stub sits in the milestone pages too, and I'm wiring those in the same pass.

The fix is to pass each argument set straight into an `AddReasonCodeViewModel` from `BelvaRo.MvvM.ViewModels.ReasonCode`. That needs a using directive and one view model constructor overload for each path. The page stays thin and adds no parsing of its own. I still need to check that the view model actually has both overloads with matching parameter order. Several parameters are strings, so a swapped argument would compile without complaint. A test should confirm that each page constructor ends up with a non-null binding context of that type, and that the values reach the right properties, in particular the `contingency`.